The win screen script uses private field names that are hard to read and partly misleading. The counts of enemies, prisoners and coins still left in the level have short, unclear names. The field called stars does not hold a number of stars at all. It holds a third of the level's total of collected plus remaining items, which is the threshold used to pick a one-, two- or three-star rating. Rename these fields so the rating logic reads for what it does, and keep the on-screen results, saved progress and leaderboard scores exactly as they are now.

When the win screen starts, it counts the objects still tagged Enemy, Prison and Coin. It stores those counts in ostenemy, ostprisoner and ostcoins. It adds them to the collected counts enemys, coins and prisoners and divides the sum by 3 using integer division. The result goes into a field named stars. Three if blocks then compare the collected total against stars and stars * 3. The first block that matches adds 1, 2 or 3 to the saved Score, reports Score times ten, and swaps in the star texture on star1, star2 or star3.

The problem is only the names. The prefix "ost" says nothing to a reader about what the counts are. stars is worse because it suggests a star count. The same method also works with the star1, star2 and star3 textures and a star texture, so a reader can easily think the comparisons measure against a number of stars rather than a share of the items. The comments even have to explain that "a value equal to stars rates 2 stars", which shows how confusing the name is. I will rename the three counts to remainingenemies, remainingprisoners and remainingcoins, and rename stars to third. That matches what the comment above the division already says. It is also the name I am giving the health-thirds value in the damage script, so the codebase stays consistent.

I am not reworking the rating into a helper or changing the thresholds. This task is about readability with no change in behaviour. Mixing a logic change into a rename would make both harder to check. The integer division, the comparison operators, the Score increments and the leaderboard IDs all stay the same. These fields are private, so no inspector data or other scripts depend on their names. The public enemys, coins and prisoners fields keep their names because other code probably assigns them, and renaming them would need a check of every caller.

Besides the field declarations and their uses, the comment above the three rating blocks mentions stars by name. It has to say third so it doesn't refer to a field that no longer exists. The comment explaining the division already describes a third and can stay as it is. The two-digit texture code, the print call and the lifetime Coins and Enemys totals do not touch these fields and stay unchanged.

Because this is a pure rename, a check should confirm that the same inputs give the same results as before. For example, take 5 collected with 7 remaining: the threshold is 4, so the two-star branch runs, Score rises by 2, and star2 gets the star texture. A collected total below the threshold should still give one star, and a total at or above three times the threshold should still give three. The script should also compile with no remaining references to the old field names.